The leaderboard only works as a bare display, not as a real window. When the leaderboard window is opened through the window manager from the menu, it should at once list the rows around the player, with the player's own row among them. The global tab should still load the whole board and mark the player's row. The back key (Android back or Escape) does nothing today. It should go to the top open window, so that this window closes and is stored for its next opening. Players expect the back key to close whatever window is on top.

Today the window manager opens a window in this order: it initializes the controller if needed, calls WindowWillOpen, then calls PrepareToOpenWindow(context), and only after that moves the window to the last sibling, activates its game object and sets the state to Opening. Nothing in the manager listens for the back key. The leaderboard test never goes through the manager. It builds a LeaderboardDisplayController on a loose object, clicks the global tab and checks the rows. The real path, opening the window from a screen, is therefore untested. That gap is where both problems sit.

The first problem is the ordering. A window kept with LoadAndStore is deactivated when closed, and a fresh one comes out of the prefab. Either way, PrepareToOpenWindow runs while the object is still inactive. Anything the leaderboard starts there probably fails or is silently skipped, such as a coroutine to fetch the neighbour rows or toggling the loading pop-up. So I will activate the object first and prepare it afterwards. I could instead make the leaderboard controller defer its loading to OnEnable. That would push the same ordering trap onto every window, though, and fixing it once in the manager is simpler. One side effect needs a look. OnEnable now fires before PrepareToOpenWindow, so a controller that reads the new context in OnEnable would see stale data. WindowWillOpen and SetAsLastSibling still happen before activation.

The second problem is the back key. Each window could poll Input itself, but then every open window would react to the same press. Only the manager knows which window is on top of the stack. So the manager will check every frame, and only when GetTopWindow(null) returns a window and Escape went down this frame will it call PropagateBackKeyPress on that window's controller. I ignore the stopPropagation result for now, since nothing sits beyond the top window in this path. When no window is open, the press is left alone. Passing null to GetTopWindow probably means "no filter", but that is worth confirming. I also need to confirm that closing on back depends on the controller's CloseWindowOnBackPress flag, which the test prefab sets to true.

The test becomes an end-to-end one. I move the prefab construction into a helper that builds the window the way the real prefab is built. It puts a LeaderboardWindowController on the root with CloseWindowOnBackPress on, and a ScrollRect that serves as both the window's Scroller and the display's scroll. The display gets the entry prefab, the colours, and the loading pop-up and tab objects, which now sit as children of the window so they follow its activation. The prefab is registered under "Windows/Leaderboard", and the managers are built with a link for WindowID.LeaderboardWindow using LoadAndStore.

The test seeds the backend, loads the managers, creates the PlayfabManager and switches to the "Menu" screen. It then waits until Playfab is no longer loading and the current screen is Menu. Opening the window through Game.WindowMgr must by itself produce three rows named Cal, Ann and Me. That pins down the activation-before-prepare order, because without it those rows would never appear. I wait for the count rather than asserting at once, since loading spans frames. The existing global tab checks stay: the loading pop-up turns active, crowns read 300, 120 and 75, the third row is green and the first is white.

Last, the test simulates an Escape press and runs one frame. OpenedWindows must then be empty and the window object inactive, which shows the back key reached the top window and that LoadAndStore deactivated the window rather than destroying it. Host.Errors must stay empty throughout. The test name changes to describe the whole flow.